In FlowerPickStation's FixPlayerPosition, the local variable that holds the "Flower Pick FP Position" object is misspelled as "Conteiner". It is a small sloppy spot in the code. It should be spelled correctly so the code reads cleanly and can be found by search, with no change in behavior.

FixPlayerPosition looks up the "Flower Pick FP Position" GameObject by name and turns off the player's CharacterMotor control. It then copies that object's position and rotation onto the player's transform. The local holding the result is named pickFlowerConteinerFPPosition, a misspelling of "Container". Nothing fails because of it, but it is easy to misread and a search for "Container" will not find it. I'm fixing the same kind of typo elsewhere in this pass, such as DrawPropmt in GameHUD and initialAminamationFinished in BearLevel4.

The name is local to the method, so the fix is to rename its declaration and its two uses and nothing else. The string passed to GameObject.Find must stay exactly as it is, because it names a scene object. The project should still compile, and flower picking should still snap the player to the same spot. There is no behavior for a test to pin down.